The All value of AxisVisualizationType leaves out the three newest flags: Segmented, OrthoPlannedTooth and BarTop. Anything that asks for all axis visualizations therefore never shows those axes. All should cover every defined visualization type, as its comment promises.

AxisVisualizationType is a flags-style enum. All is built as a sum of the individual bits, and a comment just above it says every new bit has to be added there. Segmented (1048576), OrthoPlannedTooth (2097152) and BarTop (4194304) are declared after All and were never added to the sum. So a HasFlag or bitwise test against All for any of them comes out false. I'm adding the three to the expression. I'm keeping the existing addition style rather than switching to bitwise OR, because the values look like distinct powers of two, and for distinct powers of two addition and OR give the same result. Using `+` matches what is already there. If any bit were repeated, `+` would corrupt the value, and that would be worth checking.

A test should go through every defined enum value other than All and a zero/None value, if one exists, and assert that All contains it. That would catch the next bit that gets left out. Code that stores or compares All numerically, such as settings or serialized defaults, probably needs a look, because its value changes.